The "55. Update Count Stock On Van" screen has no automated test. It is the screen that takes a stock count, adjusts the van's on-hand stock to what was counted, and closes the count. A regression there silently corrupts van inventory. I want a test that drives the screen end to end. It should show that the van ends up at the counted quantity, that the count is marked finished, and that the difference is recorded as an adjustment transaction. It should also check that the user sees the success message.

The fixture constructor resets a set of tables before each test: Transac_Header, Transac_Detail, Message, CountStkHeader, CountStkDetail, the PromTarget tables, and the rows for the test customer, salesman, item and unit. It never clears StockOnVan. That has not mattered so far, because no test has written to it. Any test that seeds van stock would collide with leftovers from an earlier run, so StockOnVan has to go into the cleanup string alongside the count tables.

The scenario is a single open count, K1, for van V1 and salesman S1, with status 'N'. It has one detail line for item A: on-hand 10, counted 8, difference -2. StockOnVan holds 10 for that van and item. The form is frmUpdateCountStockOnVan, opened with group ADMIN and task 55 through the existing Open helper. Ticking chkAllSales should list the pending header. I assert there is exactly one row, select it and click btnUpdate.

The real obstacle is that this flow asks for confirmation and then reports success through modal message boxes. A modal box would block the test thread. I'd rather not change the form to inject a dialog service just for this, because that touches production code for a test-only need. Instead I add a small disposable helper with a WinForms Timer. On each tick it scans Application.OpenForms for a modal form whose type name is "MessageBoxForm" and sets its DialogResult to Yes, which answers both the confirmation and the information box. It also reads the private msgbox_text field through reflection so the test can check what was said, and falls back to the form's Text if that field is absent. The type name and field are internal to the message box implementation, probably Mono's, so this is fragile. The fallback keeps it from throwing, although the text assertion would then fail loudly. That is the right outcome, because it shows the mechanism broke. The timer fires only while something is pumping messages, such as the modal loop of a box that is up. Dispose stops and disposes it so it does not outlive the test.

Edge cases: if the screen shows no box at all, the test still runs, but the Contains assertion catches it. If the handler never finishes, the test hangs rather than fails, so the form is closed inside the Using block before the assertions. The helper sits after PdaTests as a Friend class so other tests can reuse it. It needs System.Reflection and System.Linq imports, which I still need to confirm the file has.

The test should pin down four things. First, CountStatus on K1 becomes 'F'. Second, StockOnVan for V1/A reads 8, meaning the stock is set to the count rather than having the difference applied twice or left alone. Third, a Transac_Header with TransacType '8' and RefNo 'K1' exists, joined to a Transac_Detail whose Qty is -2. Fourth, the success text "The stock count data have been successfully updated." appeared. Scalar returns strings, so the expected values are "8" and "-2". If the quantities are stored as decimals, these comparisons may need a check.

The Day value already used elsewhere in the class feeds CountDate, so the count falls within whatever date range the screen filters on by default. That is worth confirming against the form's default date pickers.